The warp guardian battle level builds its galaxy, dust, warp bubble and wormhole, but no guardian, so the encounter has nothing to fight. The guardian needs a body with its eight damageable modules, the points its beam, energy projectiles, cannon and lightning fire from, and the bubble boundary it ignores. Its nukes, boarding crawlers and lightning points also need registered prefabs. The ship's warp blocker and the main camera's reflection post-process must exist too, since the encounter and the guardian's second phase use them. Without all this the battle cannot be played end to end.

Level 126 is registered as a "Space" level whose builder, `WarpBattle`, lays out the galaxy and its dust, the six pieces on each side of the warp bubble and the three wormhole particle systems. Nothing in it creates the `PLWarpGuardian`. `PLWarpBattleEncounter` has no opponent, and every field the guardian's phases read stays empty: its modules, fire locations, lightning spawn points, stunned particle systems, energy projectile prefab and boundary collider. `BuildLevels` also leaves out two objects the fight probably touches: `global.ShipWarpBlockerEffectGO`, which the encounter takes over and blackens on arrival, and a `PLPostProcessReflection` on the main camera, whose flip the second phase waits for.

I'll build the guardian at the end of `WarpBattle` as a scene object with its own `PhotonView`. Its view id comes from `++s_LevelViewID`, like the level's other networked objects. I'll route it through `Drone(go)` so it gets a drone's flying body, and hang the modules off `guardian.Exterior`. Each module is a `PLDamageableSpaceObject` with its own view id. Each gets a drawn "Visual" child on `ExteriorLayer` with a `BoxCollider` and a `PLDamageableSpaceObject_Collider`, so a hit on the collider finds its part. The visual uses `guardian.CleanMat`, since the guardian swaps between clean and dirty materials across phases. `Destroyable` and `StayVisibleWhenDestroyed` are both set, because a destroyed module breaks off visibly instead of vanishing.

The eight modules share the same setup and differ only in field name, position and collider size. So I'll keep them in a static table and assign each through `typeof(PLWarpGuardian).GetField(field).SetValue`, not eight nearly identical blocks. The catch is that a misspelled or renamed field makes `GetField` return null and throw at build time, not at compile time. A test should cover that. All modules get one health value, 400, which I'll keep in a named constant. The comment beside it should explain why: the bottom armor should fall to two shots of a crew's main turret, and the guardian probably raises module health up to four times that once the battle starts, with its first phase beginning worn. Whether that scaling really happens in `PLWarpGuardian` still needs a look.

The fire locations sit just past their modules: the beam ahead of the head, the energy projectiles to the right, the cannon to the left. Four lightning spawn points go around the body, 90 degrees apart, built with `Enumerable.Range`, so I'll import `System.Linq`. `BeamObjects` go under `FaceBeamActiveGO`. The energy projectile prefab needs a `Rigidbody` with gravity off, or the projectiles would drop. The boundary is a trigger sphere of radius 3000 around the sector's middle, set as `IgnoredBoundaryCollider` so the guardian's colliders can pass through it.

Beyond the level, the guardian spawns networked objects by resource path. I'll register `NetworkPrefabs/Nuke_WG` as a `PLNuke` missile, `NetworkPrefabs/Infected_Spider_WG` with a `Pathfinding.Seeker` and `PLInfectedSpider_WG`, and `NetworkPrefabs/LightningPoint`. In `BuildLevels` I'll draw the warp blocker, put the reflection component on `MainCameras[0]` of the camera system's default sub-system, and assign it to `ReflectionPostProcess`. The comments on level 126 and on `BuildLevels` need updating to match.

A test should load level 126 and check the following: every module field on the guardian is non-null, has a unique view id and starts at the constant's health. Each module's visual collider resolves back to that module. The four lightning points and the boundary trigger exist. Spawning the three network prefabs succeeds. The camera system's `ReflectionPostProcess` is set.